The intro script's fade logic carries clutter that makes it harder to read: an explicit empty constructor on a MonoBehaviour, and a throwaway boolean local that only ever holds true and is used in one comparison. Tidy it so the fade behaves exactly as before but reads plainly.

Right now `Intro_script` declares a public parameterless constructor with an empty body. A MonoBehaviour gets a default constructor anyway, and Unity should not rely on user constructors, so this one does nothing. Inside `fadeInfadeOut`, a local `flag` is set to true and is used only in the `else if (fadeState == flag)` branch. Its name hides the intent, and the reader has to trace it back to see that it is a constant.

I'll delete the constructor and the local, and compare `fadeState` directly against true. I could reduce the branch to a plain `else`, since it only runs when `!fadeState` is false. I'll keep the explicit check so the structure of the fade-in and fade-out branches stays the same and the edit is clearly behaviour-neutral. The `_alpha` thresholds of 0.9f and 0.1f don't change. A test should confirm that alpha still rises to the upper bound, the fade direction flips, and alpha then falls to the lower bound.